After an error message has been shown to the user, the event journal window should still open and list its entries normally. Today the error is logged without a source, and that entry probably breaks the journal display. Users rely on the journal to see what happened, including errors.

When OptionsGraphiques.AfficherMessageErreur shows a message with an exception, it probably also records an Evenement. That event's source has no value, unlike the entries added through AjouterEvenement with Evenement.TypesSources.Application. FRM_evenements probably reads or formats the source of every entry when it loads. A missing value there likely throws or leaves the list unreadable, so one error ruins the whole journal.

I could make the error path always set a source. But entries without a source may already be stored, so the journal itself should also accept a missing source and show something neutral. I still need to check what the list and its filters do with that field. In the existing test I call AfficherMessageErreur through Repondre before opening the form. I assert that exactly one dialog with the text "erreur" appears. Then the test shows FRM_evenements with that sourceless entry present, and the rest of the test still has to pass.